The exchange tests and the entry tests each keep their own private copy of the same helper. It turns a list row into a pipe-joined string, starting from the third column. Having two copies invites drift: a fix to how rows are read could land in one suite and not the other. The exchange tests should check rows through one shared test-helper routine, so that both suites read list rows the same way.

Right now ExchangeTests defines a static Row(ListViewItem) that skips the first two subitems and joins the rest with "|". EntryTests holds an identical copy. The assertions on listViewCE compare against strings like "100.00|USD|4000.00|UAH|Exchanger|cash", and those assertions depend entirely on that skip-and-join rule. The helpers that every suite already uses live in the Ui class, such as Get, Click, Key and Answer. Row belongs there as a public static method, with a short doc comment saying it returns the row from its third column on, after the date and the hidden id.

I'm moving it rather than keeping the copies or writing a base test class. The suites already call Ui.* everywhere, so a single call site that way is the least surprising place. Here the only change is to delete the local Row and call Ui.Row in the two assertions: the first after creating the exchange, the second after editing it up to 4100. The behaviour has to be exactly the same, Skip(2) and the "|" separator, so the expected strings stay as they are. EntryTests gets the same treatment. No new test is needed, because the existing assertions passing unchanged is the check that the move kept the row format.